In the segment matcher's loop, the step that advances along the list wraps its first assignment in parentheses that do nothing. It reads as if operator precedence mattered there. I want it written plainly, and matching must behave exactly as before.

The loop walks `exp` down its cdr chain until it reaches `Compound.nil`. At each position it tries `MatchSequenceTail` and returns as soon as the result is not `KStream.theEmptyStream`. After each step the iterator calls `segatom.setEnd(exp)`. Because the SegmentAtom is changed in place, the `FirstString` binding already added to `cframe` sees the prefix up to the current position. In a for iterator, the comma only separates two expression statements, so the parentheses around `exp = exp.cdr` change nothing. I drop them rather than rewriting the loop as a while with explicit statements, because the for form is kept elsewhere and the intent is just to read cleanly.

The one thing that must hold is the order: the assignment still runs first, so `setEnd` receives the advanced `exp`, including the final `nil`. A test should pin down that a leading segment is matched against growing prefixes in order and that the first non-empty tail match wins, with the same results as before.